The ResearchItem code is harder to read than it needs to be. The test fixture built from a sample is called fixtureInit2, which says nothing about what it is. BuildSample declares locals with an "a" prefix, which in this class marks method parameters, so locals look like arguments and "aisChosen" is miscased as well. Logit and the file-reading method also keep single-use temporaries. I want these names and spots cleaned up so the code reads clearly, with no change to behaviour, output or the public interface.

In this class the "a" prefix marks parameters: Logit takes aLevel, aIndent, aHeader and aDepth, and BuildSample takes aValue. Inside BuildSample, though, the locals also use the prefix: aisChosen, aCurrentPoints, aMaxPoints, aDescription, aName. A reader can't tell which are inputs and which are scratch values, and "aisChosen" doesn't even match the casing of its siblings. I'll rename them to isChosen, currentPoints, maxPoints, description and name. Each is assigned in all three branches for aValue 1, 2 and 3 and then passed in the same order to the five-argument ResearchItem constructor. A straight rename keeps every value and the argument order exactly as they are.

The test method names its fixtures fixtureDefault, fixtureInit2 and fixtureCopyOf. The middle one comes from ResearchItem.BuildSample(1), and "Init2" tells you nothing about that. fixtureSample matches how it is built. It appears in several places: the declaration, the assignment, the copy constructor call that builds fixtureCopyOf, the comment explaining why it keeps IsChosen true while the copy's IsChosenValue is set false, the ToStringP logging, the Logit call, and the WriteFile(testFile) check. All of them have to move together, including the comment, or the explanation will point at a name that no longer exists.

I'm leaving the literal log text "Tester: ToStringP(fi2)=[" alone. It is output text, not an identifier, and changing it would change what the logs say. That text stays slightly stale, but it is harmless, and keeping the output identical is part of the goal.

Two spots only create a temporary to use it once. Logit builds msg from LogitDetailToString and immediately passes it to logger.Log with aLevel. The file-reading method builds res from this.FromXML(rxml) and passes it straight to this.Set. I'll inline both. Evaluation order doesn't change: in each case the inner call still runs first and its result goes straight to the outer call. In the file reader, fr.Close() still runs before FromXML, and the whole sequence stays inside the same try block, so an exception from FromXML or Set still reaches the same catch handler. I considered removing the a-prefix convention across the class, but parameters use it consistently, so the fix is to stop locals borrowing it, not to drop it.

I need to watch for name collisions. In BuildSample, names like "name" and "description" could clash with fields or properties on ResearchItem, since BuildSample appears to be static. The constructor call passes plain locals, so any shadowing should be harmless there, but I'll check that nothing else in that scope refers to an unqualified member with the same name. Nothing outside the file should refer to these locals or test fixtures, since they are method-scoped. Public method signatures are untouched.

For verification, the existing tester method is itself the check. It should log the same ToStringP output and the same Logit text at MAX and MINIMUM depth, write testFile successfully, and read it back as before. BuildSample for 1, 2 and 3 should still produce items with the same IsChosen values and the same points, descriptions and names. A test worth pinning down is that a round trip through WriteFile and the read path gives an item equal to the sample, so the inlined FromXML and Set path is exercised.